Encrypting the same text, such as the stored identity token, yields identical bytes every time, because every ciphertext depends on one IV kept in the settings. Each encryption should come out different, still decrypt correctly, and not depend on that stored IV.

Today Helpers.Encrypt and Helpers.Decrypt both read the hex IV from Settings.IV. Equal plaintexts under the same key therefore give equal ciphertexts, and decryption only works while that one setting stays put. I plan to have Encrypt generate 16 random bytes with CryptographicBuffer.GenerateRandom for each call and put them in front of the ciphertext. Decrypt then takes the first 16 bytes as the IV and decrypts the rest. I prefer this to keeping Settings.IV and rotating it, because each blob then carries what it needs. The Settings.IV property stays, but its doc comment has to say that Encrypt no longer uses it. Data shorter than 16 bytes should fall into Decrypt's existing catch and return "", and the Decrypt comment should mention short data.

For the tests, the round-trip test should encrypt the same text again and check two things: the hex differs from the stored token, and both values still decrypt. The changed-BelnonoUrl test can no longer call Encrypt. With a random IV, whether the wrong key fails its padding check would change from run to run. I will embed a fixed ciphertext of "secret" under that RD and the first URL, and drop its Settings.IV setup.